The truck's Gas, Brake, Horn and Reset buttons do nothing useful yet. Gas should drive the truck forward and Brake should stop it, then back it up. Horn should sound, and Reset should put the truck back at its level start. The speed-and-gear readout, which the wheel animation also reads, should track all of this.

The speed text that Wheels reads is currently only a bare GUIText created in Program's setup, and nothing in the harness writes to it. The buttons probably send their messages (Gaz, GazRelease, Fren, FrenRelease, Korna, Reset) to a busControl on the truck that does not exist. I'll add a BusControl on the truck itself, because that is where the messages land. Its Start must run after Truck.Start so it records the level's start position rather than the spawn point. That means adding it after Truck in Program rather than capturing the position in Awake. Wheels then gets the same GUIText.

Brake takes priority over gas: it slows the truck to a stop and then reverses, capped at topReverseSpeed. With neither pedal held, the truck rolls to zero. Reset clears the speed as well as the pose. The horn needs a clip named "horn" so the harness logs it.

The test should pin three things: the forward state (20 km/h D) appears before the reverse state (15 km/h R), the horn sound is logged, and the output ends at 0 km/h N at the start position.